On this platform nothing tells the program when the peripheral's serial port appears or disappears, so it never connects on its own when a device is plugged in. The program should watch the port named by the Peripheral:Port setting and announce it when it comes and goes, so the connection and searches proceed as they do elsewhere.

PlatformAdaptersModule registers the folder, Microsoft Store and winget adapters, but no watch for serial devices. The rest of the program probably waits for SerialDeviceDetectedEvent, SerialDeviceAddedEvent and SerialDeviceRemovedEvent to connect and disconnect, so without a source for those events the peripheral is never picked up here. I am writing SerialDeviceWatcher as a BackgroundService that polls the configured path once a second. It uses the path as the device id and publishes the events when the path's presence changes. When the setting is empty it does nothing. Polling the file is simpler than a platform device-notification API and also works for a socat pty link.

The module has to register the watcher as an IHostedService, single instance, so the host starts and stops it. I still need to check that the host actually runs the IHostedService registrations from Autofac. The test should start the watcher against a pty pair. It should check that the program connects once the link exists and disconnects after unplugging, with a timeout.